View sizing in the layout code uses bare numbers: -1 means fill the parent and -2 means wrap the content. Readers have to remember that convention, and it is easy to mix the two up. Every such sizing should read as its meaning, with no change in how layouts behave.

In MidiEventEditor2 the constructor gives the row Width = -1 and Height = -2. The text field and the sysEx field get Width = -1, and the "..." button gets Height = -1. The same magic numbers show up in many views: option rows, wizard labels, welcome and help pages, panels. Nothing is broken. The sentinels are simply unreadable, and a -1 placed where -2 was meant would pass review. The GuiKit library has named constants for these sentinels, AutoSize.FillParent and AutoSize.WrapContent, so I'll use those rather than define local constants or add a comment at every site.

Each -1 becomes FillParent and each -2 becomes WrapContent. Fixed sizes such as MinHeight = 22 stay as they are. Other sentinels, like the -2 inside GridMetrics.Repeat, need a separate look before anyone touches them. Behaviour must not change. Layout snapshots or measured sizes should come out the same before and after, and it's worth confirming that the constants really carry the values -1 and -2.